The in-policy request processing mode that turns on AllRequestInPolicy, clears BookInPolicy and turns off AllBookInPolicy is named as if it auto-rejects every request. It actually routes in-policy requests to approval. Its name should say that, so readers and script authors are not misled.

When this mode is applied to a calendar processing property set, the switch sets AllBookInPolicy to false, empties BookInPolicy and sets AllRequestInPolicy to true. That means "treat every in-policy request as a request", not "reject everything". The reading side maps AllRequestInPolicy together with an empty BookInPolicy back to the same enum member, so the round trip is already consistent. Only the name, ADM_EXCHANGE_IPRPM_AUTOREJECT_ALL, is wrong. I am keeping the behaviour and renaming the member to something that states "all request" in the enum's full naming style.

The enum definition has to change too, and I need to search for every other reference so nothing still compiles against the old name. A test should pin the round trip in both directions. Setting this mode must produce those three property values. Reading back AllRequestInPolicy with an empty BookInPolicy must return the same mode.